The closure classes in the app's view code have opaque names like `ame`. This one turns the tab bar and optional actions panel into the screen's writer. Stack traces, debugger views and serialized type names show only the meaningless identifier, so nobody can tell which screen step they are looking at. Give this closure, and its siblings in the view module, names that describe what each one does. Behaviour must stay exactly the same.

The `ame` class is an `FSharpFunc` from a value tuple of `TabBar.View` and an optional `Actions.View` to a writer of the app view output and nested result. Its constructor captures the authenticated identity, a `ViewInfo.Builder` (stored in a field oddly named `dkl`), the body view and the view environment. The doc comment on the constructor and the function's shape suggest it records the action panel and then produces the body with the tab bar, so I'm naming it `RecordActionThenBodyWithTabBar`. The sibling closures (`vh`, `vj`, `vc`, `vd`) get the same treatment in their own files, with names like `DeferredProfileFormAsErrorAfterActionsPanel` and `ConstantSignedInOptionalActionsPanel`.

I'm renaming only the class and its constructor. The fields and their `DebuggerBrowsable` attributes stay as they are, and so does the invoke body, to keep the change purely cosmetic. Renaming `dkl` is tempting, but it widens the edit and I would rather handle it separately. The class carries `[Serializable]`, so the type name ends up in any serialized form. If anything persists these closures, old payloads would stop resolving, and that needs a look. Every `new ame(...)` call site has to change along with it. Those are probably in partial-class files in the same namespace, so I need to search the project for them. Because it is only a rename, the test is that the project compiles and the existing view tests still pass with identical output.